Several test suites each keep their own copy of the "player's hands": selecting units, hovering a tile, pressing Tab, right-clicking, and setting a rally point. The copies have drifted apart. In this file the command helper takes a bare count of Tab presses, so a test silently runs the wrong order if the context menu's options change order or gain a new entry. The firing range's rally point is also written straight into the building instead of being set the way a player does it. Each command should name the option it wants, fail clearly when that option is not offered, and use one shared implementation.

Right now this file has its own Command(tile, tabs, units) helper. It clears the selection and selects the given units. It moves the mouse to open grass at (62, 50) so the option cycle starts again at the first entry, then hovers the target tile and presses Tab `tabs` times through a local Press. It right-clicks and clears the selection again. Callers pass 0 for the first option and 1 for the option after it. The comments say which option that is, but nothing checks it. If the option order changes, the test issues a different command and fails later for a reason that is hard to trace, or it passes for the wrong reason.

Another suite already does this better. Its Offers tabs through the options, up to 10 presses, until CursorInfo.shown starts with the requested text. Its Choose asserts that the option was found, with a message naming the text and the tile, and then clicks. A third suite has a similar Choose that also checks the cursor type, plus Tap and Shows helpers. The same logic lives in several places under different names. So I want one text-based Play.Choose(tile, units, text) in the shared Play helper, and every file calling it. I'm choosing that over parameterising this file's Command with text. A local fix would keep the duplication, and the hint text is the thing a player actually reads.

For each call here I map the old tab count to the hint the player sees. Tab 1 at the fitting station becomes "Train in melee combat". Tab 1 at the firing range becomes "Retrain in ranged combat". Tab 0 at the hospital becomes "Assign job", and tab 1 there becomes "Get medical treatment". Tab 0 at the truck becomes "Heal at truck", and tab 1 at the garage becomes "Send for repairs". The group case passes the patients array directly. These strings need to match the hints the game actually shows, and a mismatch now shows up at once as an assertion failure. The "Assign job" and "Heal at truck" cases matter because those options are already showing before any Tab press. The shared helper must check the hint before pressing Tab the first time, as Offers did. The old Command's detour over open grass was there to reset the cycle. With a text search that ends when the option appears, the starting position matters less, but a bounded loop is still needed so a missing option can't spin forever.

The old Command cleared the selection after clicking, and the text-based Choose in the other suite did not. I still need to check whether Play.Choose clears it. The assertions that follow here check scheduled actions and workplaces, not the selection, so they probably don't depend on it. It's worth confirming that no later step in these tests relies on an empty selection.

The firing range's rally point is currently set by writing range.rallyPoint directly. The other suite had SetRally, which clicks the building, asserts it is selected, starts the rally through RallyPoint.instance.StartRally, clicks the tile and asserts the result. Moving that into Play.Rally lets this test set the point the way the rally tool does, which is what its comment describes. Alongside this, the gameSpeed field writes in other suites move to SetGameSpeed, and the Tap and Shows copies go away in favour of the shared versions.

The existing assertions stay as they are: ActionTypeScheduled for equip, inHospital and getRepairs, equipment checks, bandage counts, and the truck returning to its origin. The new thing to pin down is that each named option is found over its tile, so that renaming or reordering an option fails the test at the command itself.